The parameter in DollPart.DollPartOnHit is named _MinHitMagnitude, but it is actually the part's score/damage multiplier, not a hit threshold. The misleading name invites misuse. It should be renamed to say what it means, consistent with the tear handler, and behaviour must not change.

In DollPartOnHit the third parameter scales CollisionDamage, and the result is truncated to an int to give the damage value. That value is then checked against GDoll.MinDamage while the gameplay state is SIMULATING. The comment already calls it the part value, yet the parameter is named _MinHitMagnitude, as if it were a magnitude threshold. Doll.DollPartOnTear has the same confusion: it multiplies the value by 75 and by (4 + torn count) to get the score. I'm renaming both parameters to _PartScoreValue, and tidying a few other misleading local names in the same pass.

The other option would be a real magnitude parameter, but the body multiplies by the value and never compares it, so renaming is the honest fix. C# callers that pass the argument by position keep working. I should still search for any named-argument call sites. No logic changes, so existing damage and tear-score expectations should still hold. A test could pin that with value 1 the first tear scores 375 and the second 450, and that hit damage is still truncated after scaling.